Meshes loaded from glTF render inside-out in Unity. Their faces look see-through from outside, or show only their back faces. The importer mirrors positions and normals along Z to move from glTF's right-handed space to Unity's left-handed one, but the triangles are left as they are. The winding should match the flipped geometry so models render correctly with normal back-face culling. This applies to both indexed and non-indexed primitives.

Right now every vertex position gets Z negated, and the normals get the same flip. The triangle list, though, is copied straight from the index accessor through g.CompI(indAcc, i, 0). When there is no index accessor, AutoTris gives the identity sequence 0,1,2,…. Mirroring one axis turns the winding around. glTF's counter-clockwise front faces therefore come out counter-clockwise in Unity, where the front face is clockwise, so culling removes the side that should be visible. Reversing each triangle fixes that. I could swap two indices per triangle after reading, but mapping slot i to i + 2 - 2*(i % 3) does the same reversal right at the read, and it works for both paths. That makes each triple read backwards: 0→2, 1→1, 2→0.

Edge cases: AutoTris already rounds vc down to a multiple of three, so the remapped index stays below n. Vertex 9 of a 10-vertex mesh is still left unused. For the indexed path, ic should be a multiple of three. If it isn't, i + 2 can read past the accessor on a trailing partial triangle, and I need to check how CompI handles that. I'll update the comments to explain the reversal. A test should load a single triangle and check that its indices come out reversed, and that the computed face normal agrees with the flipped vertex normals.